Renaming a host in the Software Manager plugin and then saving the configuration fails and shows an error dialog, so the new name is never written out. A renamed host should be saved under its new name with no error. Likewise, a host name that DNS cannot resolve should still be recognised when it matches a stored name, rather than being rejected outright.

`_fullyQualifiedDNSNames` is keyed by host name. `ChangeHostInformation` drops the old host configuration and builds a new one under the new name, but it leaves the DNS map keyed by the old name. `Save` then looks the name up under the new key, finds nothing, and the error dialog appears. I could make `Save` fall back when the key is missing, but that would leave a stale entry behind. So when the name changes, I remove the old key and add the new one, resolved the same way `AddServer` does it: try `Dns.GetHostEntry` and lowercase its `HostName`, or fall back to the lowercased raw name if resolution throws.

That fallback is the usual case for test names like PLUGIN-KEPT. It is also why the host-matching method should not return false in its catch. At present an unresolvable name bails out before its raw form is compared with the stored DNS names, so an entry stored under the raw name could never match. I only drop that early return and let the comparisons below run.

The test renames a host, saves, and asserts that no `QuestionDialogForm` showed and that the file contains `<Host Name="PLUGIN-KEPT"`. For that, `WhenShown` has to return its timer so the watch can be disposed.